The value read from the "base-path" app setting sits in fields and locals named `dt` in several classes: the abstract DataService, its subclasses, FileTypeStore and PivotService. The name says nothing about what the value is, and it reads like a date or a DataTable. Give it a name that says what it holds, with no change in behaviour.

The protected field `dt` on DataService holds the "base-path" app setting. Subclasses assign it in Reset() or in their constructors. The upload path code joins it into the files directory, "~/" + dt + "/files/". FileTypeStore keeps its own private `dt`, which it gets through its constructor, and PivotService uses a local `dt` to find pivots.json. In every place the value is the same thing, the root folder for config and data, so `basePath` fits, matching the "base-path" key.

This is purely a rename, so every path string must stay exactly the same. Because the field is protected, every subclass that writes to it has to be updated together with the base class, or the build breaks. The FileTypeStore constructor parameter is renamed as well. Its position does not change, so callers that pass the value positionally still work. Before finishing, I'll search for any remaining `dt` uses elsewhere. No new tests are needed. The existing behaviour of loading config files and resolving upload paths should simply keep working.